When a plot image is modified, the report-image modified flag never gets set, so the report does not pick up changes made to a plot. A plot edit should mark its parent plots control as modified for the report.

PublishPlotImageModifiedEvent returns early when there is no view model or parent view model. After that it casts this.Content to PlotsControlViewModelBase and sets IsModified_Report on it. Content is probably the child plot's own view model, not the parent plots control, so that cast most likely yields null. The method then silently does nothing, and the report image is never marked stale. The parent the method actually cares about is already reachable as PlotChildControlViewModel.PlotsParentControlVM, and the early-return guard already checks for it.

So I will cast PlotsParentControlVM to PlotsControlViewModelBase instead of Content. I'll keep the null check after the cast, since the parent may be some other kind of view model, and the method should still do nothing in that case. I'll update the summary comment to say "parent view model" instead of "Content". A test should attach a child plot to a PlotsControlViewModelBase parent, trigger the method, and assert that IsModified_Report is true. It should also check that a parent of a different type causes no error.